Buying "no ads" only helps if the shop happens to be open. When the purchase completes while the player is elsewhere, ads stay on and the No Ads button remains visible. A paid no-ads purchase should turn ads off and hide that button wherever the player is.

The button component's Start currently only calls RefreshButtons once. Nothing here reacts to a completed purchase, so clearing AdsWanted probably depends on shop-side code that only runs while the shop is open. A no_ads purchase that arrives with the shop closed then never clears the flag, and the buttons never refresh. I'll subscribe to IAPManager.OnItemPurchased in Start. The handler sets Ads.AdsWanted to false when the item is no_ads and then calls RefreshButtons for any item, so the No Ads button disappears straight away. Hooking the shared purchase event is better than copying this logic into every screen that might be open when the store callback fires.

The test should show three things. First, clicking NoAdsButton without paying leaves AdsWanted true. Second, calling ProcessPurchase with no_ads while the shop is closed turns it false. Third, NoAdsButton no longer appears on screen. The existing test then checks that the bigger shop packs also disable ads, so I reset AdsWanted to true before opening the shop.